After navigating back to an earlier scene, the scene manager does not record that scene as current, so code that checks current scene ids misses it. Separately, clearing memory throws if the asset manager is not available. Both should behave correctly.

At the end of a transition the scene manager pushes the active scene path into history only on a forward move, and the comment there says the child is what gets recorded. When the transition is a back navigation, that branch is skipped, so nothing adds the reopened scene's `uniqueId` to `CurrentSceneIds`, and anything that checks that collection afterwards treats the screen as not open. I am adding an else branch that adds `nowSceneInfo.uniqueId` only when it is not already present, which avoids duplicates if the id survived from before. I still need to confirm whether `PushHistory` is what normally fills `CurrentSceneIds`. A test should go forward and then back, and check that the id is present exactly once.

`ClearMemory` calls `AssetManager.Instance.ClearCacheAssets()` unconditionally. If the singleton is gone, for example during shutdown or in a scene without it, this throws before `Resources.UnloadUnusedAssets` runs. Guarding on a null instance keeps the unload running either way.